The image-label control's scaling and layout code is cluttered with casts that add nothing, which makes the aspect-ratio arithmetic harder to read. This is part of a wider readability cleanup across the UI controls. I want the arithmetic simplified so it is easier to follow, with exactly the same results: the same scaled image sizes, and the same picture and caption widths on resize.

When a new image is set, the control clamps `imgHeight` and `imgWidth` to `pbImage`, working height-first or width-first depending on the image's shape. Each second clamp recomputes the other side from `ratio`. Every one of those expressions casts the int to float before it multiplies or divides by `ratio`. `OnResize` does the same when it sets `pbImage.Width` from `this.Width` times `_imageWidth`. In C#, an int combined with a float operand is promoted anyway, so those casts are only noise. I plan to drop them and leave the outer `(int)` truncation in place, which keeps the rounding behaviour identical.

The one thing I must check is that the types really are floating point. `ratio` looks like a float quotient, but I need to confirm that `_imageWidth` is a float or double and not an integer field. If it were an int, removing the cast would turn the calculation into integer math and change the result. The sibling control already uses the same cast-free form for its aspect-ratio clamp, so this brings the two into line. A test should fix the scaled sizes for a tall image and a wide image that exceed the box, plus the `pbImage` and `lblTitle` widths after a resize, and show they match the current values.